Uploading a file, or testing the connection, leaves FTP responses open. A failed upload also keeps the local file and the request stream open. As a result, later uploads or connection checks can hang or fail, and the file stays locked. These resources should be released on both success and failure.

In the upload path, the code gets an FtpWebResponse, shows its StatusDescription in a message box, and never closes it. When an exception occurs, the catch block only shows ex.Message, so the FileStream `fs` and the request stay open. The connection test is similar: it calls request.GetResponse() with the NLST method and throws the result away. Responses that are never closed probably keep pooled connections busy, which can stall the next request to the same server. An open `fs` keeps the local file locked.

A using block or finally would be tidier. The smallest fix, though, is to close the response right after reading its status and to close `fs` and call request.Abort() in the catch. I still need to check that `fs` and `request` are declared outside the try and assigned before anything can throw. If not, the catch could hit a null. A test should run repeated uploads and connection checks, including a failing upload, and confirm none hang and the file can be reopened.